The IPC connection code has misleading local names that make it hard to read. In the frame-reading loop, the BinaryReader wrapped around the network stream is itself called `stream`. The reader that pulls the remote name out of the handshake payload is called `bw`, which suggests a writer. The timer callback's parameter is an unexplained `t`. Please rename these so each name says what the thing is. Behaviour must not change at all: the framing, the handshake handling and the timeout checks must stay exactly as they are.

The receive loop wraps `_stream` in a BinaryReader with leaveOpen set to true, so disposing it each iteration leaves the network stream open. That reader is named `stream`, though, so every `stream.ReadInt32()` or `stream.ReadUInt16()` looks like it reads straight from the socket. It reads the 16-byte header: total length, sequence number, message ref, target ID and operation ID. It then hands the same object to `ReadPayload`, and a reader could easily mix it up with `_stream`. I'm renaming it `reader`. Further down, the handshake branch builds a second BinaryReader over a MemoryStream of the payload, using UTF-8, and calls `ReadString` to set `_remoteName`. That one is called `bw`, which reads like "binary writer", so I'm calling it `nameReader` to say what it extracts. `OnCheckTimeouts(object t)` becomes `state`, the usual name for a timer callback argument.

These are pure renames. Encodings, the leaveOpen flag, the `totalLength - 16` payload computation, the null payload for header-only frames and the `_checkingTimeouts` guard all stay untouched. I need to make sure `ReadPayload` still takes a BinaryReader and that no other local in that scope is already called `reader` or `nameReader`. A collision would either fail to compile or, worse, quietly shadow something. Renaming the callback parameter doesn't affect how it's wired to a timer, because binding goes by delegate signature.

The same readability cleanup is going into sibling IPC files: `stream1`/`serializedManifest` in the manifest loader, and an inline return in the endpoint factory. No new tests are needed beyond the existing framing and handshake tests passing unchanged. At most I'd confirm that a handshake still sets the remote name and that a header-only keep-alive frame still goes through.